The four delegate-mission update methods (state change, completion, invade start and invade end) each repeat the same steps: find the mission for a signal, return quietly if there is none, apply the change, then mark the data dirty. This copy-paste makes it easy for a future update method to skip the null check or forget to mark the data dirty, so the change is never saved. I want this shared step in one place, so every update handles a missing mission and the dirty flag the same way. Behaviour should stay exactly as it is.

Right now `UpdateDelegateMission`, `UpdateDelegateMission4Complete`, `UpdateDelegateMission4InvadeStart` and `UpdateDelegateMission4InvadeEnd` all call `GetMission(signalInsId)`, which does an `m_missionList.Find` on `GetSignalInsId(m) == signalInsId`. Each one returns early when the result is null, sets a few fields and then calls `SetDirty()`. Only the field assignments differ. The surrounding steps are copied four times, and nothing stops the next method from dropping one of them.

I want the lookup, null guard and `SetDirty()` to live in one private helper that takes the signal id and an `Action<DelegateMissionInfo>` holding the change. That helper replaces `GetMission`. If it kept returning the mission, callers could still look it up and forget to mark it dirty. With a callback, mutating a mission through this path always sets the dirty flag. I could also keep `GetMission` and add a "mark dirty if not null" helper, but the callers would still repeat the guard, so the callback is the tighter choice. Before removing `GetMission` I need to check that nothing else in the class calls it. `Action` needs `System`, which the file probably imports already since it uses `DateTime`.

The behaviour has to stay exactly the same. When no mission matches, nothing changes and `SetDirty()` is not called, as now. The completion update still replaces a null reward list with an empty `List<ItemInfo>`. The invade-end update still appends `invadeInfo` only when it is non-null, and it still clears `m_currInvadingPlayerInfo` and resets `m_invadeStartTime` to `DateTime.MinValue` even when `invadeInfo` is null. The lambdas capture the method parameters, which costs a small allocation per call. That is fine for these updates. Inside a lambda, `state` and the other parameters keep their current values, so there are no capture surprises.

`AddHistoryDelegateMission` and the history list getter are a different pattern and stay untouched. Only these four public methods change. Their signatures stay the same, so callers elsewhere should need no edits.

A test should check each of the four methods against a list with a matching mission and one without. With a match, the expected fields change and the data is marked dirty. With an unknown signal id, no mission changes and the dirty flag stays clear. The completion test should pass null reward lists and expect empty lists. The invade-end test should pass a null `invadeInfo` and expect the invade list unchanged while the invading player and start time are reset.